The live pack banner code is hard to read because its parameters and locals use cryptic abbreviations and underscore-prefixed names such as lpb, btd, gi, im, di, lpsd, tx, prod, cur, _case and _data. Anyone touching the sprite sizing, button click wiring or price-text formatting has to decode these names first, which slows reviews and invites mistakes. I want every such name in this class replaced with a clear, descriptive one. Behaviour must stay exactly the same: same sprites, heights, button handlers, price strings and casing. It is a readability cleanup only.

The class spawns banner items from a pool, assigns sprites and sizes, wires button clicks to the manager, and formats localized button text with a price. All of that works. The problem is purely naming. The manager parameter in the button-building AddPrefab is called lpb and the banner text parameter btd. The image component is gi in one place and im in another. The sprite lookup uses di and lpsd, the text helpers use tx, the billing lookup uses prod and cur, and SetCase and SetContent take _case and _data. None of these say what the value is. Some, like lpb for a LivePackManager, don't even match the type's initials.

My plan is to rename each one after the role it plays. The manager becomes manager and the banner text becomes buttonText, which matches the parameter name AssignButtonText already uses. The GeneralImage becomes image in both AddPrefab and SetSprite. The per-id dictionary becomes bannerSprites and its entry spriteInfo. Every tx becomes text, prod becomes product, cur becomes currency, _case becomes fontCase since it holds bannerText.info.fontCase, and _data becomes data. I am not restructuring anything. The TryGetValue-then-null-check pattern in SetSprite, the early return when the image index is missing, and the switch in SetCase could all be tightened. But folding logic changes into a rename makes the review harder, so those stay as they are.

I need to check for collisions. A local called text in SetTexts and AssignButtonText sits next to tmpText.text. That is a member access on another object, so it doesn't clash. The name image is used in AddPrefab and as SetSprite's parameter, but those are separate scopes. In AssignButtonText the renamed local produces product.product.metadata. That reads a little oddly, but it is accurate because the returned wrapper exposes a product field. The lambda in the button-building AddPrefab still captures buttonCount and now calls manager.Clicked with livePackBanner.payloads[buttonCount], exactly as before.

The one place a rename can break other code is parameter names on public methods. SetContent and both AddPrefab overloads are public. Any caller that uses named arguments, such as btd: or lpb:, would stop compiling. I still need to search the project for named-argument calls to these methods and update them. Positional calls are unaffected. The private helpers SetSprite, AssignButtonText, SetTexts and SetCase are only reachable from inside this class, so their renames are self-contained.

The documentation comments already describe behaviour, not old names. Examples are the 188-width aspect-ratio note and the note that only "upper" changes casing. They stay valid. The Debug.Log calls keep logging the same values under their new names.

As for tests, this should be verified as a no-op. The project has to compile, including any named-argument call sites. A sprite of 400 by 200 should still give a preferred height of 94. A missing id or missing image index should leave the existing sprite and height untouched. Clicking the second of three buttons should still call Clicked(1, payloads[1]). Price text containing the {0} placeholder should still be filled with the upper-cased "price currency" string when the product is available. SetCase should upper-case only for "upper" and return the input unchanged otherwise.